The in-app purchase button in the store still talks to the old static purchasing controller. It subscribes to static events, reads the product table through a static dictionary, and calls a static purchase method. Purchasing is moving to an injected, per-store setup that uses Unity IAP's own product types. The button has to follow it so prices refresh, bought non-consumables show as bought, and clicks start a purchase through the new controller. Without this it no longer fits the rest of the purchasing code.

Today the button hooks the static InAppController.OnProductListReceived and OnPurchaseSuccesses in OnEnable and unhooks them in OnDisable. In Start it fetches its product data from InAppController.InAppDic. In ButtonAction it calls the static PurchaseProduct. The price logic switches on InAppProductType and reads IsPurchased.Value from the prefs wrapper. The controller is now a MonoBehaviour that gets its IStore injected, and it raises its own OnPurchaseSuccesses. The product-list event lives on the store, the dictionary is a separate injected InAppDictionary, product types are UnityEngine.Purchasing.ProductType, and NonConcumableProductData exposes IsPurchased as a plain bool property.

I inject InAppController and InAppDictionary as fields. I don't resolve them through a lookup. The other new purchasing classes already use Zenject injection, and FreeContentService takes the controller through its constructor. I subscribe to the price list through _inAppController.Store.OnProductListReceived because the controller doesn't forward that event. Purchase success comes from the controller's own event, which relays the store's. The click goes through _inAppController.PurchaseProduct, so the internet check and the connection screen still apply.

Injected fields are only filled when the button's object is injected, so I need to check that the prefabs or scenes holding these buttons go through a context that injects them. Otherwise OnEnable will throw on a null controller. The order also matters. AbstractStore sets IsPurchased before it fires OnPurchaseSuccesses, so PurchaseComplete sees the flag. A test should cover these cases: the button disables its collider after a non-consumable purchase, it shows the consumable's formatted price after the price list arrives, and a click reaches the controller's purchase path.